Binding a view model command to a view requires passing an event name, and call sites pass opaque or placeholder strings that callers cannot meaningfully choose. Commands should bind to a view's ordinary tap with just the view and the command, consistently across screens.

Right now the history screen binds NewClaimCommand to preStartLayout and ToggleOrderCommand to sortButton through BindingFactory.BindCommand. Each call passes an event name from StringTable3.Get(4388), and what that value is meant to select is unclear. Other claim screens do the same with different table entries, or with a placeholder constant such as "EVENT_NAME". Every caller wants the same behaviour, so the argument is noise and easy to get wrong. I would rather drop it and have the factory use the view's default click than work out a correct name for each call site.

The factory's BindCommand and SetCommand signatures probably need to change, and every caller must be updated, including ones I haven't checked yet. preStartLayout is a layout rather than a button, so its tap must still reach the command. A test should confirm that tapping preStartLayout runs NewClaimCommand, that tapping sortButton runs ToggleOrderCommand, and that CanExecute still controls whether each view is enabled.